The generated data-class wrappers in the LorveTra namespace refer to framework types as bare System.Guid, System.DateTime, System.String and so on. If a type or namespace named System can be seen from LorveTra, these references stop resolving to the framework types and the build breaks. Every such reference should bind to the real framework types regardless of what else is in scope.

The getters in this class unbox the result of GetValue with casts such as (System.DateTime) for InstallDate, (System.String) for Language, and (System.Guid) for MsiPackageCode, MsiProductCode and UserGuid. C# resolves a bare System by searching outward from the enclosing namespace. So anything named System that is visible inside LorveTra, or a nested namespace of that name, would take precedence. Some declarations in the sibling classes already use global::System.Guid. The casts and constructors in those same classes do not, so they are inconsistent.

I'll prefix each fully qualified framework reference with global::. That makes the lookup unambiguous, and I don't have to hunt down or rename whatever might collide. A using directive plus short names would still be exposed to the same kind of clash. The same sweep applies across the other wrappers and the helper class, in casts, object creation, typeof, and local declarations. String literals passed to Type.GetType, such as "System.String", stay as they are because they are runtime names. The behaviour doesn't change, including the throw when a value-type column is null. A useful test is a build with a dummy System namespace defined under LorveTra.